When a scheduler shutdown runs past its timeout, the remaining tasks are force-cancelled, but the shutdown never completes. The scheduler stays in the shutting-down state and the onShutdown callback never fires. Owners waiting on that callback hang. A timed-out shutdown should still finish and notify the owner.

Right now CheckShutdownTimeout, once elapsed exceeds ShutdownTimeout, loops over runningTasks.Keys calling ForceCancel, then clears runningTasks directly. The doc comment even admits onShutdown is not invoked from this path. The normal completion path probably moves the state to ShutDown and fires the callback when the last task leaves the set. Clearing the set directly bypasses that. I'll finish the shutdown here: if state is still TaskState.ShuttingDown, set it to ShutDown and call onShutdown if it's non-null. I'll also update the comment to match.

The state guard matters. ForceCancel might route back through the scheduler's own task-removal code, which could already complete the shutdown, and then the callback would fire twice. The same re-entrancy could mutate runningTasks while I'm iterating its keys, so I'll iterate over a copied List<Task> instead. A test should force a timeout with tasks still running. It should assert onShutdown fires exactly once, the state ends as ShutDown, and later calls to CheckShutdownTimeout don't fire it again.